The connectivity-change handler in this view model is named as if it were asynchronous, but it is an ordinary synchronous void method. Its doc comment even has to warn readers about the mismatch. Readers may assume it is awaited or that it returns a task. Please rename it so the name matches what it does and the comment no longer needs that caveat. Behaviour must stay the same.

The handler Connectivity_ConnectivityChangedAsync is a private void method with a synchronous signature. It sets InternetConnectionPanelState from Connectivity.NetworkAccess, treating Internet and ConstrainedInternet as success. It then starts the API ping without awaiting it, and the ping sets its own panel when it finishes. The "Async" suffix suggests a Task-returning method, which this is not, and the summary comment opens with "Despite the name" only to explain that. An alternative is to make the handler genuinely async void and await the ping. That would change timing and exception behaviour inside an event handler, and this is meant to be a naming fix, so I am only renaming it to Connectivity_ConnectivityChanged.

The name appears in three places in this file. Init subscribes it, ViewIsDisappearing unsubscribes it, and the method is declared once. All three need the new name, otherwise the unsubscribe would no longer match the subscribe. The comment keeps the note that the ping runs unawaited and drops the caveat about the name. A test should confirm that subscribing in Init and unsubscribing on disappearing still pair up, so the handler does not keep firing after the view goes away.